Sorting a grid breaks when the sort field name itself contains a space. The stored sort state is cut at the first space, so the wrong field name is read back. Clicking that column again does not toggle asc/desc as it should, and the same happens on every sortable page.

The sort handler reads the stored sort from ViewState under "sort" plus the grid ID, a value like "<field> asc" or "<field> desc". It takes the previous field with sortOpt.Substring(0, sortOpt.IndexOf(" ")). When the sort expression has a space in it, that gives only the first word. So preSort never equals e.SortExpression, and a second click starts ascending again instead of flipping. The direction is always the last token after the final space, so LastIndexOf(" ") separates the field from it correctly. It gives the same result as before for field names with no space. I keep the Substring approach instead of splitting on spaces, because a split would need the pieces joined back together.

The same first-space parsing is repeated in the log, popup list, todo list and Doing handlers, and in publicCls. Each copy needs the same fix, and any comment that describes the rule needs updating. A test should pin down that "my field desc" yields "my field", that re-clicking "my field" toggles the direction, and that simple names still behave as before.